The test comments still cite issue numbers, such as "(issue 10)" in the account tests and "Issue 25 item 4" or "Issue 29 item 1" in the match tests. Those numbers mean nothing to a reader. The tests should be described only by the JOBS.md jobs they cover and by what they check.

The class summary of AccountTests lists "Jobs 1-7, 40, 41 and 47 of JOBS.md (and issue 10)". The region header "Jobs 1, 2, 4, 6: boot, register and log in" also carries "(issue 10)". JOBS.md is the reference the tests are organised around, and the job numbers already say which behaviour is covered. The issue numbers point somewhere else that the reader has to chase, and they add nothing the job numbers don't. The same cleanup applies to the MatchTests summaries, where "Issue 25 item 4:" and "Issue 29 item 1:" prefix the Far Sight and Archmage Leshar descriptions.

I'm only removing the issue references and keeping the job numbers and the behavioural descriptions word for word. Renumbering or reworking the summaries would be scope creep. This is comment-only, so test behaviour and names such as Boot_RegisterWithTheFormAndLogIn_ReachesTheFirstSceneOfANewPlayer stay as they are, and no new test is needed. It's probably worth searching the other test files for leftover "issue" mentions so the convention ends up consistent.